Job 42 asks for coverage of the talent screen, and today nothing exercises it. The screen probably cannot even be opened through the UI manager by its UI name, because it has no prefab entry in the dynamic prefab table. We want the Talnet screen to open like the other panels and its behaviour pinned by a test. Learning a talent above the player's level must be refused on the client. At level 5 a talent is learned and costs points. Both tabs show the right talent and point count. Clearing returns the points. This keeps future talent or UI changes from quietly breaking the flow.

The dynamic prefab table registers panels such as SOUL_PANEL and LOGIN_STORY by pairing a UI_NAME with a prefab name. It probably has no such entry for TALNET_INFO, so an Open call for that name has no prefab to load. The first fix is to register UI_NAME.TALNET_INFO with the "Talnet" prefab next to the soul panel. I leave out m_CloseDelete, as SOUL_PANEL does, and I still need to check that this suits the talent screen. I considered driving the TalentTree component directly without opening the panel. But that would skip the real wiring between Talnet, its tab handlers and the tree, and that wiring is exactly what a player goes through.

The test then follows one player from start to finish on a fresh "Sage". On the battle tab only the first talent is visible and the second is hidden. Selecting the first talent shows "Toughness I" with the activate label and a cost of 1 point. At level 1 the talent's level 5 requirement is not met, so clicking level-up must send nothing. I check that with a short idle run and by confirming the talent is still absent, since there is no reply to wait on.

Next, the GM command "addexp 3000" should bring the player to level 5 with 4 battle points. Learning the talent leaves 3 points and switches the label to upgrade, with an upgrade cost of 2. Switching to the product tab must hide the battle tree and show "Quick Hands I" with 4 points. That shows the two pools are separate. Going back and clearing must remove the talent, restore 4 battle points and reset the label to activate. The tricky parts are timing and sharing. Every server-driven state is awaited with Wait and not asserted right away. The learn and clear steps also check both the player model and the text on screen, because the screen could fall out of sync with the model.